Right now, calling any of the message dialog's Show or Confirm methods with a null parent crashes, because the dialog needs an Android context to build itself and gets none. Some callers, such as shared or Forms-side code, have no activity to hand in. These callers should be able to pass null and still get the dialog on the activity the Forms app runs in. Passing a real context should work as it does today.

Each of the three entry points in MessageDialog (both Show overloads and Confirm) builds an AlertDialog.Builder from (Context)parent. Nothing checks for null first, so a null parent goes straight into the builder, and the builder cannot build a dialog without a context. The class comment already says that the overloads with no parent use the Forms activity. So the fallback context is already there in the project. The parent-taking methods just never use it when the caller has nothing to give.

The fix is to fall back to Xamarin.Forms.Forms.Context when parent is null, using parent ?? Forms.Context at the same place in all three methods, before the cast. I keep the fallback at each cast instead of adding a shared helper for now. The change stays small and the rest of the builder setup (title, message, SetCancelable(false), buttons) is untouched. A non-Context, non-null parent still makes the cast throw, and the comment should keep saying so. I'm extending the summary to say that a null parent behaves like the parentless forms. Forms.Context is deprecated in newer Forms versions, so it's probably worth a later look, but it matches what the parentless overloads rely on. A test should check that each of the three methods with a null parent shows a non-cancelable dialog on the Forms activity. It should also check that a real Context parent still gets used, and that a non-Context object still throws.